Three problems in the KeepMoney main form need fixing. Dropping something other than a task onto the GTD group list, such as a file from Explorer, crashes the drop handler; it should do nothing. When saving as KMD, the user is asked whether to pick a new path. If they then cancel the file dialog, nothing is written, but the Save item is still disabled. This suggests the data was saved when it was not. Finally, if writing the compressed file fails partway, the file should not stay locked.

Right now the drag-drop handler for the group list finds the item under the cursor. If there is one, it casts `e.Data.GetData(typeof(GtdEntryField))` to `GtdEntryField` and reassigns its `GtdGroup`. The old comment only says the payload "must carry" a `GtdEntryField`, but nothing enforces that. For a file drop, `GetData` returns null, so `field.GtdGroup` throws. I'll add a `GetDataPresent(typeof(GtdEntryField))` check to the existing `item != null` condition. Other payloads then fall through silently. That is better than catching the exception or showing a message, because dropping a file on a group is simply not a meaningful action. A test should drop a `DataFormats.FileDrop` data object at the position of a group and assert the task's group has not changed. It should then drop the real task at the same point and confirm it does move to "Other".

In the save path, when the user answers Yes to the prompt, `filePath` comes from `GetNewKMDfilePath(KMDformat.KMD)`. The comment there admits that a cancel leaves the path empty. `OnSaveAsKMD` then writes nothing, yet the code afterwards still disables the Save item. The simplest fix is to return right away when `filePath == string.Empty`. That leaves the later code untouched, so Save stays enabled and the unsaved state remains visible. I'd rather return early than thread a success flag back from `OnSaveAsKMD`. I'll rewrite the comment to describe the new behaviour.

The write itself opens a `FileStream` with `FileShare.None`, wraps it in a `GZipStream` and a `StreamWriter`, and calls `kmData.WriteXml`. If `WriteXml` throws, none of the disposals run. The exclusive handle then stays open until finalization, which probably blocks the next save attempt. I'll put the gzip and writer work in a try block and dispose `mystream` in the finally. Closing the writer flushes through the gzip stream, so `zipStream` is still disposed inside the try before the file stream is released. The outer stream now goes last, not before `zipStream` as it does today.

I won't convert this to nested `using` blocks. Keeping the explicit flush, close and dispose order makes it obvious that the compressed tail is pushed before the file closes. Whether a half-written file should be deleted on failure still needs a decision. This change only releases the handle.